Exporting a DataTable to HTML breaks when a cell holds a null and the column has a formatter, for example a decimal AMOUNT column formatted as N2: the export fails instead of producing a page. Null cells should come out empty. Separately, the text and Excel exports log failures and then return normally, so callers think the export worked. Those errors should reach the caller.

In the HTML writer, each cell looks up a format string in columnFormatters. When one exists, a decimal column is cast directly with (decimal)dr[dc.ColumnName], and the existing comment says these direct casts throw on DBNull, and also for a DateTime column holding a null. I want to check dr.IsNull(dc) before any formatting and write an empty string for that cell. Guarding each typed branch separately would repeat the same test in every branch, and a single check in front also covers columns with no formatter. A test should add a row with DBNull in the formatted AMOUNT column and in PAID, then assert that the Name cell for that row ("Chen") still shows up in the output.

The catch block in the table-to-text method and the one in the Excel export both log the exception and swallow it. I'll rethrow with a bare throw so the stack trace is kept. The Excel path has to close the workbook and quit Excel before the rethrow, and the best-effort try/catch wrappers around those calls stay as they are. Callers that counted on silent failure probably need a look now.